ReflectionUtil.GetValyType returns wrong values when the stream delivers data in pieces, as a pipe does when only part of a value has arrived. It should wait until the whole value is available, and fail clearly if the stream ends first rather than returning a half-zeroed value.

Right now GetValyType allocates a buffer of Marshal.SizeOf<T>() bytes and makes a single stm.Read call, ignoring the returned count. Read may return fewer bytes than requested. A MemoryStream fills the buffer whenever enough bytes remain, but a pipe hands back only what has arrived so far. The unread tail then stays zero and gets marshalled into T without any error. The comment even describes this as intended behaviour, but it silently corrupts values.

I'll switch to stm.ReadExactly, which keeps reading until the buffer is full and throws EndOfStreamException if the stream ends first. That is better than a hand-written loop over Read. I'll update the comment to match. The existing MemoryStream test stays valid. The new test should write half of an int to an anonymous pipe and the other half after a delay, then assert that the full 0x12345678 comes back. Callers that relied on a short read returning zeros will probably now see an exception, so they still need a look.